When this panel is closed before its reward effects finish loading, the late load callbacks still instantiate coin and diamond effect objects under the panel. If it has been reopened meanwhile, they write into the new opening's arrays. A load that completes after the opening it belongs to has closed should have no effect, so stray effect objects do not pile up.

On each open, the code creates fresh three-slot coinEffects and diamondEffects arrays. It then starts two asynchronous LoadAsset calls whose callbacks fill those fields with three instantiated copies each, parented to transform. The callbacks read the fields at completion time, not at start. So a load that finishes after the panel closes still instantiates objects. If the panel was reopened, those objects land in the newer opening's arrays and may overwrite or duplicate its effects.

I capture the array just created in a local, effects. Each callback returns early unless the panel is still Available and coinEffects is still that same array. Because a new array is allocated on every open, comparing identity tells this opening apart from a later one without adding a counter field. One local covers both callbacks, since both arrays are replaced together. The other panel with the same loading pattern needs the same guard. A test would close the panel before the loads finish, reopen it, and check that each array holds only its own three instances.